The SLA change-history table class does not line up with the current Seldeza data library. Its key and reference columns (the record id, the SLA item id, the reporter and the service account) are declared with a column type that does not describe them as the plain integer columns they are; the properties themselves are int or int?. The file also relies on a fully qualified base-type name and an extra library namespace import. I want this table definition to build against the library and to describe its integer columns correctly, consistent with the sibling SLA tables, so schema generation and serialization stay trustworthy.

HlpSlaChange derives from Garlazo.Database.Base.ChangeItem, written out in full both in the class declaration and in its KnownType attribute. It also imports Seldeza.Library.Data.Common. Its Id, IdItem, IdReporter and IdServiceAccount properties are int or int?, but each Column attribute passes DbDataType.Identifier. The same mismatch runs through the neighbouring SLA table classes, for example Timestamp(DbTimestampType.Inserted) and DbDataType.Stream. So these definitions probably use enum member names the library does not provide, or does not map to the int columns these really are.

I will declare the four columns with DbDataType.Int, which matches the CLR types, rather than keep a vaguer identifier-style name. I will drop the Data.Common import and refer to the base class as ChangeItem in both the KnownType attribute and the class declaration. The full qualification was probably there to avoid a clash with a same-named type from the removed namespace. I still need to confirm that the bare ChangeItem resolves to Garlazo.Database.Base.ChangeItem through an import or alias elsewhere in the file. If it doesn't, the file won't compile, or it will quietly bind to something else. That matters because the overrides of Id, IdItem, IdReporter and IdServiceAccount depend on that exact base.

Some things must not move. Id stays PrimaryKey, NotNull and Key. IdItem stays NotNull. IdReporter and IdServiceAccount stay nullable, since they have no NotNull attribute and the comment says a change may have no reporter, with IdServiceAccount carrying the actor instead. Column names still come from nameof on C, the descriptions keep their text, and the SchemaVersion stays "16.2.4". If the columns already exist as int, nothing needs migrating. The other columns in this class, such as the modified date and Comment, still need a look for the same kind of type names. The sibling SLA tables need the matching edits.

A test should reflect over HlpSlaChange and check three things. The Column attributes on these four properties should report the Int type under the expected names. The base type and the KnownType target should both be Garlazo.Database.Base.ChangeItem. NotNull should appear on Id and IdItem but not on IdReporter or IdServiceAccount. A data-contract round trip with null reporter and service-account values would also pin down the serialization side.